Several forms carry their own copies of the same Mono ComboBox workaround. It writes a bound list's choice to the record and clears a stale choice when the record shows an empty value. The product registration form has it for its commercialization-unit and taxation-unit lists, and other forms repeat it. The copies should collapse into one shared behaviour so every bound list on Mono acts the same and fixes are made once.

Today this form declares two handlers wired with Handles clauses on UComercializacaoCadItensNFeComboBox and UTributacaoCadItensNFeComboBox. On SelectedIndexChanged, if an item is selected, the handler calls DataBindings(0).WriteValue(). This is needed because Mono raises no TextChanged when an item is picked, so the binding would otherwise not push the value. On TextChanged, if the text is empty but an index is still selected, it resets SelectedIndex to -1, so a record with an empty value does not keep the previous choice. The same pair appears in the other product form and the carrier form, and FrmNotaFiscal attaches equivalent lambdas in a loop. I want one module routine, GravaEscolha, that takes a ComboBox, captures its first binding and attaches both handlers with AddHandler.

Each form calls it from Load for its bound lists, before the table adapter fill, so the clearing handler already applies to the first record shown. FrmNotaFiscal's loop calls it too. The routine reads DataBindings(0), so it may only receive combos that already have a binding. Designer bindings exist by Load, and the loop skips unbound ones. A test should check that picking an item in an empty combo updates the row, and that moving to a record with an empty value leaves the combo unselected.